On the MSR010C020 search panel, the two ten-character range fields msk087MSR010C020 and msk089MSR010C020 accept input as generic alphanumeric text. That does not match what the fields hold. They should use the BYOREKI input mode of the BT_Mask control, so entry and validation behave correctly for this kind of value. The search conditions depend on it.

Today both msk087MSR010C020 (at x 160) and msk089MSR010C020 (at x 274) have Mask "CCCCCCCCCC" and MaskMode AlphaAndNumeric. Together they form a from/to pair on the MSR010C020 panel. AlphaAndNumeric treats them as free text, so whatever mode-specific checking or formatting BT_Mask offers for BYOREKI is never used. I am changing only MaskMode to Enm_MaskMode.BYOREKI and keeping the mask, size and tab order. Both ends of the range have to change together so they validate the same way. The same kind of correction is going into MSR010C040 for its medis-number fields, which are moving to MEDIS_NO.

Code elsewhere branches on MaskMode, for example the Select Case in clsMSRSearch. That code probably needs a look to confirm that a BYOREKI field turns its text into the right search value, and does not fall into a default branch that returns Nothing. A test should open the search screen, fill both fields, run the search and check that the condition is applied and gives the expected rows. It should also check that a blank range still behaves as before.